Two small readability problems in the Android activity code. The delayed background check uses a Handler with a throwaway one-letter name. The dialog setup compares the SDK version as a raw cast integer against 21. Both should say plainly what they mean, with no change in behavior.

Two spots read poorly. When the activity pauses, a Handler named just `a` posts `CheckIfAppIsInBackground` with a 2000 ms delay. The comment explains that the delay lets the next activity's OnResume set IsVisible back. The name `a` tells the reader nothing, so I'm renaming the local to `handler`. It's a local used only on the next line, so nothing else needs to change.

The dialog code casts `Build.VERSION.SdkInt` to int and compares it with 21. I'd rather compare the enum directly against `BuildVersionCodes.Lollipop`. That value is API 21, so the `>=` boundary stays exactly the same: 21 and up still get `ThemeDeviceDefaultLightDialogNoActionBar`, and older versions get the plain Dialog. The enum comparison drops the cast and the magic number, and it matches the existing comment about API 21.

This is pure refactoring. A check only needs to confirm that the dialog theme is still chosen the same way on both sides of API 21, and that the background check still fires after the delay.